When a payment is saved in the register form, it does not run in a transaction of its own. It rides on whatever transaction is already open, so a failed save rolls back unrelated outer work. Separately, if the user clears the operate date, saving crashes with an invalid cast instead of flagging the field. Both need fixing.

Right now the save path calls DataCRUD.SavePayment without opening a transaction. When it returns a value of zero or less, DataMgrSql.Instance.Rollback is called, and otherwise a Commit follows. Both act on whatever outer transaction happens to be open, or on none at all. I want the save bracketed by its own DataMgrSql.Instance.BeginTrans just before SavePayment. Then the existing Rollback and Commit close what this method opened, and a failed save is undone before the error is shown. I should still check that no caller already opens a transaction around this method, because nesting behaviour in DataMgrSql probably matters.

Second, GetInfo casts dateOperate.EditValue straight to DateTime, which throws if the user clears the editor. The cast itself can stay; the guard belongs in CheckInput. Right after the customer check, I'll test whether EditValue is a DateTime, mark dateOperate with TextEditMsgError if it isn't, and return false. That keeps the check consistent with how the other fields are validated. A test should cover two cases: clearing the date gives a validation failure rather than an exception, and a failing SavePayment leaves no open transaction.